Two things are wrong in this file. The updater's exit code is read before the process has finished, so the result can't be trusted. Data conversion also always builds the Mellelix converter and ignores the converter type the caller asks for, so legacy FoxPro v6 data can't be converted.

There are two problems. The first is in the updater launch. It calls process.Start() and then reads process.ExitCode right away. The existing comment even admits there is no wait. Reading ExitCode on a process that is still running throws, and it never reflects the updater's real outcome. I'll add process.WaitForExit() before the read and update the comment. I'm leaving the timeout form of WaitForExit aside, because there is no limit in the code that would tell me what value to use.

The second problem is in the conversion method. It passes DataConverterType.DataConverterMellelix to DataConverterFactory.CreateDataConverter and ignores the `type` it receives. The new data conversion service sends its DataConverterType through BRAdmin.PerformDataConversion, so the factory has to get `type`. I still need to check that the factory maps the FoxPro type to BRDataConvInfFoxV6.

PurgeAllData stays true, so whichever converter is chosen still replaces existing data. Tests should check two things: the updater's real exit code is returned, and a non-Mellelix type reaches the factory unchanged.